The offline-first sync only ever seems to pull a handful of entity types from the server. Data the local mirror keeps for the campaigns page, such as landing leads, workshop participants, letters and accounting periods, never arrives on a client. Each delta pull should ask for every type the local mirror can store, so those pages work offline with current data.

Today the delta pull in `OfflineFirstSaveService` builds a `DeltaSyncRequest` with the clinic id, the cursor's `SinceSeqs` and `ScopeToken`, and any retry records, but it leaves `EntityTypes` unset. The server then probably falls back to a default list of about six types, so changes to other mirrored tables never come down. On the receiving side, though, `EntityTypeFor` already maps any incoming name to any syncable, non-owned entity type in the model, by CLR name or by its `Wire` name. The two sides disagree: the client can store more than it asks for.

I want the request list and the lookup to come from the same source, so I'll pull the "syncable and not owned" filter into one helper. `EntityTypeFor` will use it, and a second method will project it through `Wire` to build the request list. A hand-written list would drift the moment someone adds a table. `Wire` has special cases before its snake-case fallback, so I'll run the names through `Distinct` in case two types end up with the same wire name. Building the list needs a model, so I'll create a short-lived context from `_factory`. The test fake server should keep the deserialized request it receives, and the test should assert that the asked-for types are a superset of the expected wire names, including the campaign-page ones.